The total station status control shows the wrong state. When the station is delivering good positions, the indicator shows a warning. When nothing has been received yet, it shows OK. Surveyors rely on this indicator to trust incoming positions, so it needs to show OK for valid right-handed data. It should warn, with a "Left hand system" message, when the setup is left-handed.

In the status control, TotalStationManager_TotalStationStatusChangedEvent stores the incoming ReceivedDataStatusEnum. It then calls SetStatus with Ok only when the value is Unknown, and every other state goes to Warning. That includes Values, which means valid right-handed data arrived, and ValuesLeftHand. The condition is inverted. Comparing against Values instead makes good data the only Ok case, and both Unknown and ValuesLeftHand land in the Warning branch. I'm fixing the comparison rather than adding a switch, because three states reduce cleanly to one Ok value and everything else. The comment above the call needs to match the new condition. The Warning branch probably picks the "Left hand system" text from _totalStationStatus, and I still need to check that.

The test should build the control and feed a complete position through InterpretPositionString in the Leica pseudo-NMEA format: the 37, 38 and 39 lines. It then toggles the orientation with SetCoordinateOrientation and checks labelControlStatus. Left-handed should show "Left hand system" and right-handed should show "OK". TotalStationManager appears to be static, so the test should close the control afterwards so later tests don't inherit its state.